The menus test checks leaving a game for the main menu from the pause menu three times over: from a single-player game through the main-menu button, from a played game by Escape, and again through the button. Each pass is the same five steps written out in full, so the test is long and hard to extend. I want the same checks, including that the clock runs again after each exit, expressed once.

Right now the test repeats one shape three times. It clicks a start button (singlebtn, then playbtn 0 twice) and then mainbtn to open the pause menu. It leaves either with mvmainmenubtn followed by mvalertyesbtn, or with the escape key followed by alertyes. It then asserts that the result contains "scene: menuscreen" and that Time.timeScale equals 1f. Only three values change between passes: the start button, the leave action and the confirm click. I plan a loop over small string arrays holding those three values. The start entry is prefixed with "click ", and the other two entries are full actions passed to game.act unchanged.

The order must stay singlebtn, Escape, then button, so the scene sequence the game goes through is the same as before. I am keeping both assertions inside the loop, so every exit still checks the time scale rather than only the last one. A short comment will say what the loop covers. Alongside this, the table helper's local waiting check is becoming a shared static method.